The splash screen can throw or misbehave when log messages or cloud event start/end notifications arrive before its embedded web view has loaded a document. The log and event callbacks should quietly skip these early notifications, as they already do once the form or web view is disposed, so startup stays stable.

Today MessageLoggedCallback, EventStartedCallback and EventEndedCallback each bail out only when the form or _webView is disposed. Otherwise they marshal onto the UI thread with Invoke if needed and then go on to draw into the web view. Logging and events can begin as soon as the splash screen exists, so a callback can fire while _webView.Document is still null, before any page has loaded. The drawing work probably dereferences the document and fails.

The simplest fix that matches what the code already does is to add a null check on _webView.Document to the same early-return guard in all three callbacks. Messages that arrive before the page loads are then dropped, just like messages after disposal. Buffering them and replaying once the page loads would keep them, but that needs more state and a load hook. I should check whether reading Document from a non-UI thread is allowed before the Invoke branch. If it is not, the check may need to move to after the marshal. A test should send a log message and an event before navigation completes and assert that nothing throws.